When I drag a piece whose hollow stud should snap into a bar or a hole on another part, the snap is filtered on the wrong piece's type. Valid hollow-stud-to-bar connections get rejected and hollow-stud-to-hole connections onto bars are allowed. The filtering should depend on what the stud is plugging into.

In the loop that builds connectivity test cases, there are two pairs of filters. The first pair looks at otherMatrixItem's hollow-stud flags and rejects based on draggingMatrixItem.SubType. That is correct, because the other item's stud enters the dragging item. The second pair checks draggingItemScreenPosition.IsHollowStudConnectingToBar and IsHollowStudConnectingToHole, but it also compares draggingMatrixItem.SubType against BarSubType. So the dragging piece's own stud is judged by its own type rather than by the target's. It looks like a copy of the first pair where the subject was never swapped.

My fix is to compare otherMatrixItem.Connectivity.SubType against BarSubType in those two conditions. The target of the dragging stud is the other item. I'm using Connectivity.SubType rather than a direct SubType because that is how the other item's type is exposed here, and I should confirm it holds the same value the first pair reads. A test should drag a hollow-stud part over both a bar and a holed part. It should check that the bar-connecting stud pairs only with the bar and the hole-connecting stud never pairs with the bar.